The trail menu code is cluttered with casts that do nothing, such as casting an int to float right before passing it to a float parameter. They add noise and likely draw redundant-cast warnings. I want them removed from this file and the related menu files, with no change to where anything is laid out on screen.

In MenuStateTrail_EquipChip there are three such casts. The parameter text's y position wraps `252 - 34 * j` in a float cast. `GetSozaiPos` casts both the x expression and `slot_idx / 3 * -160 - 40` to float before building a `UnityEngine.Vector3`. `Vector3` takes floats, so C# already converts an int argument implicitly. In the x expression, subtracting `90f` already makes the result a float.

Before dropping each cast I check that the arithmetic stays the same. The integer parts still evaluate left to right as ints, so `slot_idx / 3` stays integer division and `slot_idx % 3` stays an integer remainder. The float only comes in after those steps, at the `- 90f` or at the argument conversion. That means the grid positions come out identical. The risk would be any change that makes an operand float earlier, because then the division would stop truncating. I leave the expressions exactly as they are apart from the casts.

The same cleanup applies to the sibling files: `GetComponent<MenuSprite>()` is already typed, and the int and float casts there are redundant too. A test should pin `GetSozaiPos` for a range of slot indices, including ones that wrap to a new row, and check the text rows for several values of `j`.